When a hidden egg hatches a moshling the player already owns and they swap it for an item, the item arrives but the game does not record that moshling as the last one awarded. The hatch pools should treat a swapped duplicate as handed out, just as they would for a kept moshling, so the next award doesn't repeat it. A test should cover this.

Today `SpecialMoshlingEggController.OnMoshlingSwappedForItem` adds the item to the inventory, unlocks the hidden egg collection and destroys itself. It never tells the moshling generator that this moshling was awarded. Presumably the keep path does, and that is why `PREVIOUS_MOSHLING_AWARED` stays stale after a swap. The fix is to call `MoshlingLibrary.MoshlingGenerator.RemoveMoshlingFromHatchBuckets` with the egg's moshling ID before unlocking collection. I could write the persistence key directly instead, but that would copy the generator's own bookkeeping. If the generator is told directly, the bucket state and the key stay consistent, probably because that method updates the key itself. This still needs a check.

The test belongs with the egg hunt tests. It starts a returning player who owns every hatchable moshling, so any award is a duplicate. It taps the first hidden egg and reads the moshling ID from the `MoshlingRedeemedEvent`. It waits for the duplicate popup, answers swap, and waits for the egg controller to go. It then checks that exactly one item was gained, that the key holds that ID, and that collection is unlocked.

To share code, the item-counting and popup-answering helpers in `MoshlingsTests` become internal. The per-item-type bundle folders that the moshlings test built by hand move into `GameScene.ServeItemBundles`, which now serves every item kind and is made public. That way any swapped item has a bundle to load.